Callers of the explanation builder's Input and Derive pass the same kind of optional argument under different names. In these ALVIRIO explainer sections (risk margin, MCR and own-funds tiering), the free-text remark attached to a cell is passed as parameterDetail, while other explainers already use note for the same purpose. The builder is being moved to one set of optional argument names, and these calls must follow it so the project still builds. Every explained cell must keep exactly the remark text it shows to users today.

In this part of AlvirioExplainer, several Input and Derive calls pass a plain-language remark as a named argument, parameterDetail. The risk margin section uses it for the counterparty share caveat, the split of the SCR between life and non-life run-off, and the horizon text held in horizonNote. The MCR section uses it for the life linear component and the absolute floor cell. The tiering section uses it for unrestricted tier 1, whether that figure is derived or supplied, and for excess restricted tier 1. These remarks are not formulas or sources. They are extra sentences shown next to the cell.

The need comes from how the builder's optional parameters are named. The same idea has several names across explainers: parameterDetail here, note elsewhere (a Derive call in the linked-liabilities code already passes note:), methodology next to fallbackSource, regulation next to reference, stat next to cells, and currencyCode next to unit. The builder is being settled on one name for each idea. Once parameterDetail is no longer accepted, every call here fails to compile. So the job in this file is narrow: rename the argument to note and leave every value alone.

I could keep parameterDetail as a second optional parameter or an overload that forwards to note. That would spare this file, but it keeps two spellings alive. With two optional string parameters of the same type, a call site could set both, or set the wrong one without any warning. A clean rename makes the compiler find every remaining caller, which is what I want during this cleanup.

A few call sites need care. In the excess restricted tier 1 call, note follows a positional Regulation.Alvirio.Tiering, which is fine, because positional arguments come before the named one. The supplied tier 1 unrestricted call passes a conditional expression. When the absolute ReconciliationDifference is above 0.005, it builds a message from Money(tiering.TierTotal) and the difference. That expression must move over unchanged, so only the name changes and not the threshold or the wording. The horizon remark is a variable whose value depends on whether projection years are set. The multi-line string concatenations also keep their exact text.

Beyond this file, the builder's Input and Derive signatures have to expose note and no longer accept parameterDetail. Every other explainer still using the old names needs the same treatment. The other renames go with this one: methodology to fallbackSource, regulation to reference, stat to cells and currencyCode to unit. The redundant configuration: "" arguments are dropped. I should also check that whatever renders the remark reads it from the renamed field, so the text still reaches the UI and isn't silently dropped. I'll probably search the whole solution for parameterDetail rather than trust the compiler alone, in case it shows up in comments or serialized keys.

A test should pin down the visible output. For example, the alvirio.mcr.floor cell still carries "The amount is revised periodically.", and alvirio.of.t1u carries the reconciliation message when the supplied tiers differ from own funds by more than 0.005. A test should also confirm that the derived tier 1 unrestricted cell keeps its "Not supplied" explanation. A snapshot of the explanation tree before and after would show that only the parameter name moved and that no remark was lost or attached to the wrong field.